Calls to the logger across the updater pass the severity as a bare number: 0 for the end-of-run marker, 1 for progress messages, 2 for failures. Nothing at the call site says what those numbers mean, so it is easy to pick the wrong one, hard to review, and any stray integer is accepted without complaint. I want every logging call in the bootloader, localization, main form and startup code to state its severity by name (debug, info, error) while the log output stays exactly as it is today. Readers should see intent at a glance, and the compiler should reject meaningless levels.

Today every `Logger.getInstance().writeLog` call in the bootloader code passes a literal integer as its second argument. Retry messages like "OpenBootloader failed! Retrying...", the exception message caught while building a string, "Device set to normal mode FAILED!", "EraseFlash: Erase failed!", the packet error built into `strMessage`, and "Verify Checksum failed." all pass 2. The progress lines, such as "Release handle...", "EraseFlash: Erase flash starting...", "ProgramFirmware: Download completed" and "Verify Checksum successful.", pass 1. The same pattern runs through the localization registry lookup, the main form's state handling, the connect and update paths, and startup, where the "End" marker written in the `finally` block passes 0.

The problem is that these integers carry meaning only by convention. The message texts show the convention clearly enough: 2 is used for failures and caught exceptions, 1 for normal progress, and 0 for the end marker. But the call sites never say so, and nothing stops someone from writing 3 or swapping 1 and 2. I want a named set of levels, `Logger.LOG_LEVEL`, with `DEBUG`, `INFO` and `ERROR`, and I want `writeLog` to take that type. Then each call states its severity, and a bad level fails to compile.

I could also add named integer constants on `Logger` and keep the `int` parameter. That improves readability but still lets any integer through, so I prefer an enum nested in `Logger`. The names map one-to-one onto the existing numbers: 0 becomes `DEBUG`, 1 becomes `INFO`, 2 becomes `ERROR`. I will keep the enum's underlying values at 0, 1 and 2. If the logger filters by threshold, or writes the numeric level into the file, its behaviour and output then stay identical without touching that logic. I still need to check how `Logger` uses the level internally before deciding whether anything there has to change beyond the parameter type.

There are some edge cases. At least one call, the "Read version" line, passes no level at all, so `writeLog` already has a default or an overload. That default has to keep working and keep resolving to the same severity it has today, which I need to confirm in `Logger`. I also have to decide whether to keep an `int` overload. Keeping it would let unconverted callers compile silently and defeat the point, so I lean toward removing it and letting the compiler find every remaining numeric call. I must also carry each mapping over exactly. For instance, the localization fallback logs the registry error as ERROR and then "Setting to default resource (English)" as INFO, and that split has to survive the conversion.

Beyond this file, the same mechanical replacement applies to the other callers: the localization class, the firmware version reader, the connect/update wrapper, the main form, and `Program`'s startup and shutdown paths. Other files probably need the same treatment. Once the integer signature is gone, a full build of the solution is the reliable way to be sure none are missed. No message text changes anywhere; only the level argument does.

A test should pin down that each named level produces the same filtering and formatting as the integer it replaces. Logging one message at each of `DEBUG`, `INFO` and `ERROR` should yield the same log lines the old 0, 1 and 2 produced. The test should also check that a call with no level still logs at the same default severity as before. If the `int` overload is removed, I will also confirm the project builds with no integer-level calls left.